If a new rain starts before the previous one finishes, the old rain's end callback clears the reference to the new rain. After that, wind changes no longer reach the rain that is still falling. A finishing rain should only clear the reference if it is still the current one.

Right now the method that spawns rain creates a RainEffect, positions it, and passes rainOver to SetData. rainOver sets rainEffect to null with no conditions. ChangeWind relies on that null check to do nothing once rain has ended. The trouble is overlap. If another rain is created while an earlier one is still running, rainEffect already points at the new one, but the earlier effect's callback still fires when it finishes and nulls the field. The live rain then loses wind updates. The callback doesn't know which rain it belongs to.

My fix is to capture the specific RainEffect instance in a lambda passed to SetData. rainOver then takes that instance and clears the field only when rainEffect still equals it. I copy it into a local so the closure holds that instance and not the field, which is later overwritten. Anything else that calls rainOver probably needs a look for the new parameter. A test should start two rains, finish the first, and confirm that ChangeWind still affects the second.